The reflection helpers in the RocketMod integration that read a player's Steam ID and follow the channel, owner, playerID, group chain use vague local names: `csteamId`, `csteam`, `id` and `candidates`. Their purpose is hard to tell on reading. Rename them so each says what it holds, with no change to behaviour.

The first helper reads a public instance property named "CSteamID" from the player by reflection. If its value is non-null, it returns that value as a string. If that fails, it reads a public "Id" property as a string and returns it when it is not null or whitespace. The locals are named `csteamId`, which actually holds a PropertyInfo and not an ID, `csteam`, which holds the value, and `id`, which is again a PropertyInfo. The other helper starts from `player?.Player` and walks a fixed array called `candidates`. That array is an ordered path of member names to step through, not a set of alternatives to choose from.

I will rename them to `steamIdProperty`, `steamId`, `idProperty` and `propertyPath`. Each name then says whether it holds reflection metadata, a value, or a traversal order. This is a purely local rename. The strings passed to GetProperty, the binding flags, the null and whitespace checks and the try/catch fallbacks all stay exactly as they are, and nothing outside these methods refers to the locals. No new test is needed. Existing behaviour, such as which ID is returned for a player with a CSteamID, should simply stay the same.